At the end of a season, all five club offers get a salary drawn from the Spanish club's division band, not from their own. When the Spanish club is in a lower division than the others, a second-division French or German club offers a third-division wage. Each offer's salary should match its own club's division, so offers are fair and comparable.

Today PanelFichajes calls DineroCobrara once, with divisioEsp, and the cobraAle, cobraFra, cobraIng, cobraIta and cobraEsp salaries shown on the offers all come from that one draw's band. The comment above that call already admits the other four ignore their own division. My reading is that DineroCobrara fills every cobra field from the division it is given. I would rather not rewrite it, because the accept path copies these fields into GainedCoins. So I call it once per division (Ale, Fra, Ing, Ita), keep each offer's own value, make the Spanish call last, and then restore the four saved values. The field comment also needs to say "each offer's own division".

The mismatch only shows when divisions differ, which with random draws is rare. So in SeasonTests I seed UnityEngine.Random with 6. That gives a draw where the interested Spanish club is one that goes down as the season ends. Offers 1 to 4 read "División: 2" and offer 5 reads "División: 3". For every offer I parse its division and check its salary with an inclusive range from the test's bands: 80–150 for division 1, 50–80 for division 2, 20–50 for division 3. The existing accept-offer steps stay as they are.